The dialog buttons set up without permission checks, such as 上传, 删除 and 刷新 in the image list dialog and the 确定, 保存 or 查询 buttons in other pick and confirm dialogs, should be usable as soon as the dialog opens. If they start greyed out, users cannot finish simple selections and confirmations.

Each of these dialogs creates its FunctionButton with only Caption and Authorization = false, so Enabled stays at whatever the class defaults to. My guess is that this default, or how the host turns buttons on, leaves a button disabled unless something switches it on. That may only happen for authorized buttons or after a selection, and I still need to check FunctionButton to confirm. Opting out of authorization does not mean the button is turned on.

I could change the default inside FunctionButton, but that would affect every main form whose buttons are meant to start disabled until a row is picked or a permission check passes. So I set Enabled = true explicitly in each dialog's initializer. That covers the image dialog's three buttons and the same pattern in the other dialogs, and I search for any remaining instances. A test should open each dialog and check that every button is enabled and runs its Call handler before any user action, including double-click paths that call Call("确定").